When a company import creates several new companies that list the same new contact (same name and email), the import should produce a single person who holds a role at each of those companies, not one duplicate person per company. Nothing in the company jobs tests checks this today, so a regression that duplicated contacts would go unnoticed. Cover it.

The existing upload test in CompanyJobsTests already walks through the import flow. It uploads a file and posts column mappings to get a preview. It confirms the preview, and it checks errors and the accepted file types, ending with the old .xls upload. None of it looks at what happens to contacts once the import is committed. The case I care about is a CSV where two rows name different new companies, Gamma BV and Delta BV, but carry the same contact, Jan Jansen with jan@gamma.test. The importer probably looks up or creates the person by email within one run, so both rows should resolve to one person. If it instead checked only against persons already in the database, each row would create its own copy. No production code changes here, so I am pinning the behaviour with a test rather than fixing anything.

I'll extend the same test rather than write a new one, reusing Upload, PortalFactory.PostFormAsync and PortalFactory.Location. I map name, contactName and contactEmail, set DefaultAccountManagerId to the advisor, and post the preview with an empty form to confirm it. The HTTP responses don't show persons, so I'll open a scope from portal.Services and query AppDbContext.Persons directly, filtering by the email and including CompanyRoles. The assertion must say exactly one person exists and that person has two company roles. That catches both duplicate persons and a single person who is missing the second role.